The Counters stub passes bare negative and positive integers as function codes to its getIntValue calls for the pulse counters. Nobody reading the stub can tell which remote call each number means, and checking or updating them against the device interface is error-prone. The codes should be readable and named consistently with the other stubs.

Each of the four read-only properties in CountersStub calls getIntValue with a literal such as -1793586669 or 2030387101. These identify the PULSE_MEAS, PULSE_CTRL, PULSE_AUX and PULSE_RID getters on the remote side, but nothing in the stub says so. The StdSystem, System and StdMeasurement stubs are being moved to per-interface function-code enums named like eStdSystemFC_get_UniqueId. I'll give Counters an eCountersFunctionCodes enum with eCountersFC_get_PULSE_* members and cast them to int at the call sites. That cast is what getIntValue already accepts, so no base-class signature changes. Where the enum is declared still needs a look. I'm not putting named constants inside this class because the other stubs use enums.

The main risk is a transcription error. Each enum member must hold exactly the literal it replaces, and a wrong value would only fail at runtime against the device. A test should therefore pin each enum member to its former numeric value, and each property should still send that same code on the wire.